The access-token parameter of the AutoAuthorize sign-in methods is misspelled "acccessToken" (three c's). It appears in the interfaces, the implementation and the XML doc comment. The typo shows up in IntelliSense and generated docs, and it breaks named-argument calls written with the correct spelling. The parameter should be spelled "accessToken" everywhere.

The token-only AutoAuthorize in this implementation takes a parameter named acccessToken. Its doc comment repeats the typo, and so does the interface that declares the method. The Wechat interface's two-argument AutoAuthorize has the same misspelling. The method body only checks string.IsNullOrEmpty on the parameter and adds it to the request as the "token" form field, so a rename changes no behaviour. The form key stays "token", and an empty or null value is still left out. I'm renaming in the implementation, its param doc, and both interface declarations together, so the names stay consistent for anyone reading the contract. I'm leaving the region-aware overload's differently cased parameter alone; its own comment says the casing difference is deliberate.

In C#, the only callers a parameter rename can break are those passing acccessToken as a named argument. I still need to search the project for any. The Wechat implementation probably has the same typo and should be renamed in step. No test is needed beyond the build passing.